Vehicle upkeep numbers in the shop are wrong. A car's resale value ignores its age unless it is decades old. Fitting a new engine mod silently throws away everything stored in the cargo bay. Repair quotes don't account for the durability an engine mod adds. Value should depreciate smoothly with age, bay contents should survive a mod swap, and repair costs should reflect the vehicle's actual maximum durability.

In CurrentValue the age term is (2010 - year) / 50. With year probably an int, this is integer division, so it stays 0 until a car is 50 years old and then jumps in whole steps. Making the divisor 50f gives a fractional depreciation that the existing Clamp between 0.1f and 1f still bounds. The miles term may have the same issue, depending on its type, and still needs a look. In CalculateRepairEstimate the cost divides by the raw maxdurability field. The rest of the class, including the engine-mod equip method that computes delta, works with the MaxDurability property, which probably includes mod bonuses. So I'll use the property to keep the damage fraction consistent with what GetRepairEstimate passes in.

When a mod is equipped, bayitems is replaced with a fresh Item[BayCapacity], which wipes the cargo. Array.Resize keeps existing entries and adjusts the length. One edge case: if the new mod lowers BayCapacity, items past the new length are dropped. That beats losing everything, but it should be checked. Tests should pin down three things: a car a few years old is worth less than a new one, the bay contents survive a capacity-raising mod, and the repair estimate scales with MaxDurability.